The issue 13 screens (missions, daily reward, result counters, mission complete) and their popups are built as bare objects. Nothing has a position or a label, popups have generic "Ok"/"Cancel" buttons, the missions screen has no way back to the menu, and the difficulty popup has no close button. The gift-bag popups that the incentives open, and that the issue 9 shop scripts attach to, are missing. These screens should be laid out, labelled and wired the same way as the other menu scenes, with a working Back from Missions, so they can actually be seen and used in play.

Right now MissionsScreens carries its own small builders: Child, Screen, Popup, Button, Text, State and Transition. Child only parents a new GameObject, so every screen, slot, counter and button sits at the parent's origin with no caption. Popup gives every popup the same kit: a Title, a Text, an Icon, an "Ok" button and a "Cancel" button, and then deactivates it. AddMainMenu and AddInGame take three things from the caller: a gui object, a popups object and a GUI3DTransitionManager. They register states and transitions on that manager after building the objects. The missions flow only ever goes from "" into "Missions" by "GoMissions". No transition leaves it, so "Back" does nothing.

The cause is that this file grew a parallel set of scene helpers instead of using the shared ones the other menu scenes are built with, MenuScenes. Those helpers take positions and labels, and Button takes a transition name. I want to delete the local helpers and route everything through MenuScenes: Child, Screen, Text, Button, Popup, Transitions, State and Move. That way these screens look and behave like the rest of the menus. Keeping a second copy and just adding coordinates to it would drift again. The entry points will take a GUI root and the popups object, and each will get its flow manager from MenuScenes.Transitions(root) rather than having it handed in. MainMenuIncentives and InGameIncentives move onto that root.

Concrete layout choices:
- Mission slots stack at y = 500 − i·110.
- Each slot gets a "Skip" button named SkipButton plus its index, so the three names do not collide.
- The missions screen gets a tag button and a Back button that fires "Back". A matching transition goes from "Missions" to Loader.GetMainMenuLevelName().
- Result counters sit at fixed heights from 500 down to 180, and the two bonus texts line up beside their counters.

For popups I'll use a YesNo helper. It builds a MenuScenes popup and sets OkButton and CancelButton to labelled "Yes"/"No" buttons. Only Info gets an Icon now. SkipMission gets a real title and message. I'm also adding "SpecialGift2Popup" and "SpecialGift3Popup" so the shop scripts from issue 9 have something to attach to. SelectDifficulty stays a plain popup with a CloseButton "X" instead of carrying a GUI3DTransition. Its four difficulty buttons are spaced 120 apart starting at x = 300.

A few things need checking because the old helpers did them explicitly. First, MenuScenes.Popup has to create Title and TextField, since skip.Title.Text is assigned straight away. It probably also has to leave popups inactive, as the old Popup did. Second, MenuScenes.Screen needs to give the screen its GUI3D and start hidden. Third, Counter no longer adds a TextMesh itself, so MenuScenes.Text presumably supplies that. Fourth, the state name "Back" goes to should match whatever the main-menu state is actually called, which is worth verifying. Finally, DailyReward now gets Yes/No buttons like the others, which may or may not suit it.

Outside this file, the MainMenu and InGame builders still call the old three-argument signatures. They have to pass their GUI root and popups object instead, and stop creating a transition manager just for these screens.

A test should build each scene and pin down the following:
- The states and transitions exist with the right From/Name/To. This includes "Missions" -Back-> the main menu, and both "GoNext" paths reaching "Incentives".
- The three MissionActiveGUI slots carry indices 0 to 2.
- SkipMissionPopup has Price 5.
- DailyRewardPopup has four Days frames.
- Every YesNo popup has both OkButton and CancelButton set.
- The two SpecialGift popups exist under popups in both scenes.
- SelectDifficulty has a CloseButton and four SelectDifficulty buttons covering Easy, Normal, Hard and Nightmare.